In service mode, the client's OpenClient proxy declares its result as a string, but the service is to hand back the query result as the XML encoded as UTF-8 bytes. Until the proxy contract matches the service, calls that open recordsets through the service cannot get their data. The client proxy needs to match the service and return those bytes.

The client-side contract IServico declares OpenClient with a String result, and the proxy ServicoClient.OpenClient just forwards to MyBase.Channel.OpenClient and returns what comes back. The service is to send the recordset's XML as UTF-8 bytes, so the proxy's declared type no longer matches. I change the return type to Byte() in both the interface and the implementing method. The Action and ReplyAction stay as they are, and so do the parameters: usr, pwd, source, database, tabela, parametros. Only the result type changes. I don't wrap a decode inside the proxy to keep the String signature. That file is a thin generated-style contract, so it should mirror the wire contract exactly.

Every caller of OpenClient must change with it. PAFNFCe.Open is the known one. It now decodes the bytes with Encoding.UTF8.GetString before passing the text to byRecordset.SetXML, and its doc comment says what the service returns. I still need to check whether any other caller uses OpenClient. A test should pin down a round trip through the running service. It should open a recordset that holds non-ASCII text and check that the text arrives intact. The product-name lookup that expects "CERVEJA LONG NECK" is no example, since that text is all ASCII.